In dark theme, the window title text becomes unreadable because it is drawn black on a black caption. Removing the accent from a window also fails to restore the normal caption colour, because the value used is not accepted for the caption. Dark windows need legible white title text, and removing the accent should return the caption to the system default.

Two things are wrong in MicaHelper. RemoveAccentOnThisWindow passes DWM_COLOR_NONE for DWMWA_CAPTION_COLOR, but that "no colour" value only applies to the border attribute, so the caption is probably not reset at all. The right value to hand back is DWM_COLOR_DEFAULT, which returns the caption to its system colour. I keep the local name `invisible` and the size of 4 as they are and just correct the value and the comment. Separately, when useDarkTheme is true, the dark-theme method reuses the same black `color` variable for both DWMWA_CAPTION_COLOR and DWMWA_TEXT_COLOR. That gives black text on a black bar.

The fix for the text is a separate int set to 0xFFFFFF for the text colour call. The caption stays black, so a dark window still does not flash a bright title bar before DWMWA_USE_IMMERSIVE_DARK_MODE is applied. The light-theme path sets no explicit colours and stays as it is. To test, I check that a dark window shows white title text on black, and that a window with its accent removed shows the default caption colour rather than a leftover custom one.